Sorting the checked-out files list by its "When" column gives the wrong order. Dates are not arranged chronologically, so a December 2019 checkout can land among 2020 ones. Sorting by that column should order entries by actual date and time, oldest first.

In the checked-out file comparer, the WHEN_FIELDNAME case compares lx.When against ly.When with CompareTo. It then falls back to a case-insensitive FolderPath comparison when they tie. When is probably the display form of the date, so the comparison works on formatted text rather than on time. With dates like 2/1/2020, 10/1/2020 and 12/1/2019, a text order puts month digits ahead of years and scrambles the sequence. I'll compare the underlying _when values with VaultDateTime.Compare instead. That orders by the real point in time and does not depend on the display format. The FolderPath tie-break stays as it is. Other date columns in this file may need the same look.

The test should build three CheckedOutFileData rows whose dates cross a year boundary and whose text order differs from their time order: Feb 2020, Oct 2020 and Dec 2019. It should sort them with the nested non-public CheckedOutFileDataComparer set to "When" and assert the file IDs come out as 3, 1, 2.